The comment above the ImageLayers and ApplyZIndex property-changed callbacks in ViewXY is mostly bookkeeping. It names paths, line references and identifiers a reader of this project cannot follow. It should simply say what the callbacks do, so the code explains itself.

The callbacks starting at mtydj handle ImageLayers and ApplyZIndex changes. They follow the same pattern as the view's other collection callbacks, such as anarg: set the list, unhook the old collection, hook the new one and take ownership of its items, then invalidate the chart. The comment above them does say that, but it is buried under trail notes. There are references to other file paths and to "first commit", plus name mappings like mtudd and mtvhe. None of that helps someone reading or maintaining this code, and those names cannot be looked up here. I will keep the one useful sentence, the pointer to anarg and the four-step pattern, and drop the rest. Renaming mtydj is out of scope because its callers and the dependency-property registrations use that name.

Only the comment changes; the callback bodies stay untouched, so behaviour is identical. Similar comments across the other View3D and ViewXY partials and the image-layer render pass need the same cleanup so the wording is consistent. No test can catch a comment change, so the check is that the project still builds and the existing image-layer and ZIndex tests still pass unchanged.